Keyboard keys can't hold large key offsets. An offset arrives as a Long, but the key keeps it as an Integer, so a value outside the Integer range fails when the key is built or its text, type and offset are updated. Callers also have to pass key and text colours as Integer when they hold them as Long. They must supply a keyboard type and bottom-left text even when they have nothing to say. Keys should keep the full offset, accept Long colours, and let those last two arguments be left out.

Today cButton stores KeyOffset as an Integer. Both Init and the later routine that updates a key's text, type and offset take the offset as a Long (lKeyOffset) and narrow it with CInt. That means any offset beyond the Integer range throws at the point the key is created or updated. Nothing in the type of the incoming value warns the caller. Since the value already travels as a Long everywhere up to the key, the narrowing is the only thing wrong.

My fix is to make KeyOffset a Long and assign lKeyOffset directly in both places. The alternative the code suggests is to keep the Integer and clamp or range-check inside Init. That would silently change the offset a key carries, which is worse than storing it whole. Widening the property does mean anything that reads KeyOffset into an Integer may now be a narrowing conversion. Every reader of it still needs a look, and probably a few need a Long local or an explicit conversion where the value is known to be small.

For colours, Init currently takes lTextColour and lKeyColour as Integer even though their names, and probably their callers, treat them as Long. I'll take them as Long and convert with CInt only where Color.FromArgb needs an Int32. One edge case needs checking with callers: a colour stored as an unsigned ARGB value above Integer.MaxValue would still overflow in that CInt. So I need to confirm how the colours are held before they reach Init.

The last two required parameters, eKeyBoardType and szBottomLeftText, will become Optional. The keyboard type defaults to cButton.eKeyBoardType.NotSpecified and the bottom-left text defaults to an empty string. They sit just before the existing optional text alignment, modifier and prompt group, so the ordering stays valid. Callers that do pass them are unaffected. Init still returns Nothing when page, column or row is below 1.

A test should build a key through Init with an offset above Integer.MaxValue and check that KeyOffset reads back unchanged. It should also run the update routine with a similar value and check the same thing. A second test should call Init without the keyboard type and bottom-left text. It should confirm the key is created with NotSpecified and no bottom-left text. Finally, passing ordinary ARGB colours as Long should give the same KeyColour and TextColour as before.